The module-ID reads for Wise4000 and Adam3600 devices in FormMain pass the starting register and register count through local variables with cryptic names. Readers can't tell what they mean without checking ReadHoldingRegs. Rename them to say what they hold, with no change in behaviour.

In the Wise4000 and Wise4000E branch, the starting register and the count for m_adamUDP.Modbus().ReadHoldingRegs live in locals named Af and An. The Adam3600 branch uses Af2 and An2. The values are 65501 with a count of 3, and 65501 with a count of 2. The names say nothing, so anyone reading the hex-slicing code that follows has to look up the method signature to see which argument is the start and which is the count. I'll rename them to iStart/iTotal and iStart2/iTotal2. That keeps the file's Hungarian-style prefixes and still tells the two branches apart.

I considered passing literals or shared constants instead. I'm staying with the narrowest rename so the call sites and values stay the same. The variables are local, so nothing outside these blocks should need updating. A quick check is enough to confirm nothing else in the method uses the old names. The values and the call order stay the same, so a test would only need to confirm that the IDs read for both device families come out unchanged.